Converting a GameTime with ToLocalTime, ToOffset or ToUniversalTime returns a value built only from the adjusted DateTimeOffset, so any other state the source GameTime carries is lost. These conversions should change only the offset and keep everything else about the value intact.

Right now ToLocalTime, ToOffset and ToUniversalTime each build a fresh GameTime through the constructor that takes a DateTimeOffset. Whatever other fields the struct holds come from that constructor's defaults or its own derivation, not from the instance being converted. So converting a value can silently reset state that has nothing to do with the offset. I still need to check which fields the struct has besides DateTimeOffset to see exactly what gets dropped.

The fix is to copy the struct first, so every field comes along, and then assign only DateTimeOffset on the copy before returning it. Because GameTime is a struct, the copy is a full value copy and the original instance is left unchanged. This also means any future fields survive conversions without touching these methods again. It does need DateTimeOffset to be assignable from inside the type, which is probably already true. A test should convert a GameTime carrying non-default extra state through each of the three methods and check that the state survives, that the new offset is applied, and that the source value is unchanged.